The six add/edit dialogs for a project's environments, versions and components each carry their own copy of the same name-field validation and OK handling. The copies have to be kept in sync by hand, and any fix or change to the rule must be made six times. I want one shared behaviour for naming a project part, so the dialogs stay consistent and are easier to maintain.

Each dialog, including AddEnvironmentForm, is a partial class on ValidationForm with its own designer code. Its own buttonOK_Click calls PrepareToValidation and TrimAllTextBoxes. It then checks textName with Validation.IsNotEmpty and Validation.Range(1, 255), since the column is varchar(255). On error it calls ShowError against labelName and textName. Otherwise it writes the name to the model, calls Insert or Update, and sets DialogResult.OK. Only the model, the table call, the caption and the edit forms' Load handler differ between the six forms. I plan to pull this into a common base, ProjectPartNameForm, that owns the controls, the validation and the OK flow. Each subclass then overrides only Save(string name) and sets Text in its constructor. I prefer this to a helper method that each form would call, because a helper would still leave six designer files and six click handlers.

The forms stop being partial and no longer call InitializeComponent. Their designer and resx files probably need to be removed. The edit forms have to wire Load by hand, because the designer used to do that. I still need to check that the base trims input before it calls Save, and that it sets DialogResult only after Save succeeds. Tests should cover an empty name, a name longer than 255 characters, a name with surrounding whitespace, and a valid name that leads to exactly one Insert or Update.